The deserialization code for stock-take data item presentations carries noise. It reads the customFreeStringPrompt, caption and description attributes with an explicit (string) cast on a value that is already a string. The same kind of noise shows up across the Carbon loaders and nearby code: redundant casts, and names like culpritById or imageId for things that are neither culprits nor ids. This makes generated-looking code harder to read and review. The wanted outcome is cleaner code with exactly the same behaviour, including keeping null distinct from an empty attribute value.

Right now the presentation loader selects each matching attribute's value with `(string)a.Value`. XAttribute.Value is already a string, so the cast does nothing. It doesn't even take the null-tolerant explicit conversion path, because that path only applies when the attribute object itself is cast, not its Value. I drop the cast on all three text options: customFreeStringPrompt, caption and description. The rest stays as it is. The Any check still leaves the property null when the attribute is absent. Single still takes the value when the attribute is present, so an empty attribute still yields an empty string, which matches the existing comment.

I don't want to switch to something like `(string)element.Attribute(...)`. That would quietly change matching from LocalName to a full XName with a namespace, and that is a behaviour change, not a cleanup.

The same pass touches sibling code. It drops the `(Guid)` and `(String)` casts in the reference-resolution lambdas, where the lists are probably already typed, and I need to confirm that so overload resolution doesn't move. It removes the `(CarbonObject)` cast before Cast<DataItem>. It reuses the computed `value` in the int formatter. It also renames misleading locals: imageId becomes imageElement, culprit becomes resolved, initiationDataItems becomes dataViewItemNames, and o becomes value.

Existing deserialization tests should pass untouched. Worth pinning down are an absent caption staying null, an empty caption staying "", and a duplicate attribute still making Single throw.